The game's level state field, LevelActiveWonOrFailed, is compared against bare integers such as 0, 1 and 4 across many files. Readers have to guess what each value means, which leads to comments like "state 4". The checks should read as named states, and gameplay behaviour should stay exactly as it is.

In this file the results drawing relies on LevelActiveWonOrFailed being 4, the failed or timed-out state. When that is not the case in time attack, the knowledge bonus strings take the place of the failure text. Retry and shop fade in only when the state is 4 and FreezeZoom is above 1. Elsewhere the same field is checked against 0 for "in play" and 1 for "won", and the timeout path assigns 4. None of these numbers are named. Since the field is declared as an int, I'll keep that type and compare it against named constants in a Gamestates class instead of changing it to an enum. An enum would force casts or type changes at every site and in any code that stores or passes the value.

The mapping has to be exact: 0 becomes NoLevelActive, 1 becomes LevelWon and 4 becomes LevelLostVictory. I'll keep those names even though they read oddly, because every file has to agree on them. The field's initializer switches as well. Anything else that assigns or compares this field probably needs a look so no literal is left behind. A test should check that the constants hold those same values, and that the fail, win and time-attack result screens behave as they do today.